When a user clicks Cancel Edit on a method form and then clicks Edit again, the form should become editable again. Today the second Edit seems to leave the fields hidden or read-only. Repeated edit and cancel cycles should work reliably.

In the method controls, switching to read-only calls ChangeControls(MethodViewMode.Readonly). It clears _showButtons, sets _readOnlyMode, sets Model.ViewMode to Readonly, and also sets Model!.Editable = false. Forcing Editable to false is probably what breaks the cycle. The Edit path likely checks that flag, so after one cancel the method is treated as non-editable and the fields such as m2002_CYCLE_WEEKS stay inside a .d-none container. Whether a method is editable should not depend on the current view mode. So I will drop that assignment and keep only the ViewMode change, rather than adding code in the Edit handler to flip Editable back on. I still need to check whether anything else reads Editable after a cancel.

For the test, I am extending the existing MethodFormTests case, which already confirms the field is visible with value 4 and a Save button. After that, it clicks "Cancel Edit" and waits until the cycle-weeks input is inside a .d-none ancestor. Then it clicks "Edit" and waits until no such ancestor exists. Both checks use WaitForAssertion with Wait, because rendering is asynchronous.